The module won't compile. Inside this class, calls meant to take the first characters of a string resolve to something else. That breaks two checks: the field-type lookup that treats names starting with "DN" as text, and the check that a file is a Certificazione Unica telematic file. Both must work again.

The field-type function pads and upper-cases sCampo. It returns "T" when the name is in GTesto or when its first three characters are " DN". ProvaLetturaFileTelematico rejects a file when a non-blank line starts with a letter not in "ABCDGHZ". Both take the prefix with an unqualified Left. The class probably is, or inherits from, a form or control. There, Left binds to the Integer position property instead of the string function, so the call doesn't compile. Fully qualifying it as Strings.Left would work. Mid(x, 1, n) is shorter, has no name clash, and behaves the same for short strings: it returns whatever is there rather than failing. It also returns an empty string for empty input.

The blank-line case stays guarded by the Trim test, thanks to AndAlso. Other unqualified Left calls elsewhere in the file or project still need a look.

Tests should pin down three things. A name like "DN12" classifies as "T". A line starting with "A" passes. A line starting with "X" triggers the rejection.